In the key generator script, the variables that track lanes have cryptic names: the last lane used, the lane chosen for the current key, and the lane that the release coroutine frees all go by short, unclear names. Anyone reading the spawning logic has to work out from context that these are lane indices. Please give them clear, descriptive Spanish names that match the rest of the script's vocabulary, so the lane selection and release code reads plainly. Game behaviour must not change: lane choice, colouring, key naming and the lane release timing stay exactly as they are.

The generator picks a lane from 0 to 4 for each event. It rejects the lane used last time and any lane still in the busy set activos. If every lane is either the previous one or busy, it returns early with no key. Otherwise it records the choice, instantiates the matching entry of Padres, and tints it with Colores or, for the first key, Transp. It then starts Desactivar, which frees the lane after the event value or 0.4 s, whichever the timing rule gives. All of that logic is fine. The problem is only readability. The previous lane lives in a field called la1, the current pick in a local la2, and Desactivar takes it as li. None of these says "lane", and the comments around them already talk about lanes, so the code and its explanation do not match.

I am renaming la1 to ultimoCarril, la2 to carril, and Desactivar's li parameter to carril too. "Carril" fits the Spanish naming already used in the class, such as Padres, Colores, activos, Destino and Conteo. Using the same word for the local in the spawn method and for the coroutine parameter makes it clear that the value passed to Desactivar is the same lane index. I am not restructuring the do/while loop or the duplicated instantiate branches, even though both could be tidied. Mixing a behaviour-neutral rename with refactoring would make it harder to confirm nothing changed.

The rename has to touch every use, or the script will not compile or will quietly refer to the wrong thing. For the field, that means the declaration with its -1 initial value, the Enumerable.All guard, the loop condition, and the assignment after the loop. For the local, it means the Random.Range assignment, the activos.Add call, every Padres and Colores index, and the StartCoroutine call. For the parameter, it is the activos.Remove call. The field has no access modifier and no serialization attribute in its declaration, so it should be private and unserialized. Renaming it should therefore not drop any inspector value, but I will still check that nothing else in the project reaches it, for example through reflection or a string lookup. Desactivar is called positionally, so the parameter rename does not affect callers.

The only edge to watch is shadowing. The coroutine's parameter carril is a separate scope from the spawn method's local, so reusing the name is harmless. Neither collides with ultimoCarril or any other member I know of in the class.

Since behaviour is meant to be identical, a check should confirm the existing rules. Consecutive keys never land in the same lane. A busy lane is never reused until its delay passes. When all lanes are blocked, no key is created and nombre does not advance. The first key still gets the Transp colour and the name KEY_0.